The drawing-tool code that creates primitives carries redundant casts, such as a cast on a literal null passed to the EntityHeaderProperties constructor. They add noise without changing behaviour. The calls should read plainly and still put new elliptical arcs on the current layer.

In this tool's submit path, both branches build the elliptical arc with new EntityHeaderProperties(getContext().getCurrentEntityLayerId(), (EntityHeaderProperties)null). The cast on null does nothing unless the constructor is overloaded on its second parameter. Elsewhere the circular arc tool already passes a bare null to the same constructor. That suggests the bare form resolves to one overload, so I will drop the cast in both branches. The other drawing tools get the same cleanup for their casts on getSession(), getContext() and related calls.

The risk is overload ambiguity. If someone later adds another two-argument EntityHeaderProperties constructor with a reference-type second parameter, a bare null stops compiling, so it is worth checking the constructor set. Behaviour should not change. A test should confirm that finishing an elliptical arc, in either branch, still creates a primitive on the current entity layer with null header properties.